The built mission scene lacks two pieces of in-game feedback. When a melee enemy appears, nothing prompts the player toward grenades, even though the grenade reminder is already set up to show on its event. Headshots also give no on-screen acknowledgement: there is no "HEADSHOT", "HEADSHOT STREAK" or "DOMINATING" ribbon. The melee enemy's appearance should bring up the grenade reminder. Each headshot tier should flash its ribbon on the HUD for a moment, with higher tiers taking precedence. Both matter because they are part of the expected combat experience and help players react.

Today MeleePathAt builds its path straight from PathAt and returns it. The only commands are at the stop: stand, taunt, melee attack. Nothing happens when the enemy first appears. The grenade reminder elsewhere listens for "ShowGrenadeReminder", so nothing in the melee path ever triggers it. The simplest fix is to keep PathAt unchanged for every other caller. I will take the path it returns and insert an EnemyCommandEvent with eventName "ShowGrenadeReminder" at index 0 of the first point's command list, so it fires on appearance, before any walking. The edge case is that _points[0].command must exist with a mutable _commands list. It probably does, since PathAt fills the points, but I should confirm that before relying on it. I'll update the summary comment to say the appearance sends the reminder's event.

For the ribbons, the HUD builder adds the knife button, swipe area and zoom slider, but no BadassMessages. I'll add a "HeadshotRibbons" object under the HUD with a BadassMessages whose events array holds three MessageLinks. A small Ribbon helper builds each one: a UILabel named "HeadshotRibbon"+kind, initially inactive, with eventName "ShowHeadshotRibbon"+kind, a priority and showAdditionalTime of 1. The tiers are Basic "HEADSHOT" at priority 1, Good "HEADSHOT STREAK" at 2 and Awesome "DOMINATING" at 3. How BadassMessages resolves overlapping priorities still needs a look. I am assuming it does so and that the label's type is assignable to its sprite field.

A test should check two things. First, a melee path's first waypoint starts with the ShowGrenadeReminder event command. Second, the HUD contains the three inactive labels with the right texts. Ideally, raising each "ShowHeadshotRibbon…" event should activate the matching label.